The bill form's code is inconsistent about grid column indexes. Some places index `grdMain` cells and call helpers with the column constants directly. Others wrap the same constants in `(int)` casts that do nothing, even though the constants already work as plain column indexes next door. This makes the form harder to read and suggests the constants have some other type, which they don't. Please make every use of the column constants consistent, without the redundant casts. Behaviour must stay exactly the same: copying a bill, picking warehouses, and material lookups should work as before.

Right now the form uses its column constants such as `HQtyCol`, `HMaterIDCol`, `HMaterNumberCol`, `HWHNumberCol`, `HSCWHNumberCol`, `HSPNumberCol`, `HSCSPNumberCol` and `HCloseTypeCol` in two styles. In many places they go straight into `grdMain.Rows[...].Cells[...]` or into helpers like `SetGridWarehouse_IF` and `SetGridByWarehouse`. In others, such as `Sub_RowCount(sRow, (int)HQtyCol)`, `IsNullRow`, the copy-reset call to `SetDataGrid`, the header warehouse handlers and the material drop-down lookup, one or more of them is wrapped in `(int)`. The same switch that casts `HMaterNumberCol` also uses these names as `case` labels. Neighbouring lines write `Cells[HQtyCol].Value = 1` and `Cells[HSourceEntryIDCol]` with no cast. So the constants already act as integer column indexes, and the casts add nothing.

The cause is just inconsistency, probably from copying code between forms. It matters because a reader seeing `(int)HMaterIDCol` naturally asks whether `HMaterIDCol` is an enum or a long, and whether the uncast calls nearby are wrong. Removing the casts states the truth: these are column indexes of the type the grid and helpers expect.

I'm removing the casts rather than adding them everywhere, even though the code seems to offer both options. Adding casts to every `Cells[...]` use would touch far more lines and spread the misleading signal. Switching the constants to a typed enum would be a bigger change. It would need casts at every indexer and would break their use as plain `case` labels in a switch on an integer column index. Dropping the casts is the smallest edit, and it brings the odd call sites into line with the majority.

The one real risk is overload resolution. If a helper such as `SetGridWarehouse_IF`, `SetDataGrid`, `SetGridByMater` or `Sub_RowCount` had an overload on a different numeric type, the argument type would decide which overload runs. Because the constants already index `Cells` without a cast, and a `case` label has to match the switch type, they are most likely `int` constants. If so, `(int)` is an identity conversion and the chosen overload cannot change. It is still worth checking the helper signatures to confirm no `long` or `short` overload exists that could now win. There are two `SetGridWarehouse_IF` shapes in use, one with a row argument and one without. Only the one with a row argument already appears with uncast arguments, so only that shape is settled.

Nothing else should need to change. No row bounds or values move: the copy reset still covers rows 0 through `grdMain.Rows.Count - 1` and columns `HPOOrderEntryIDCol` to `HCloseTypeCol`, writing an empty string. `Sub_RowCount` still recalculates from the quantity column. The material lookup still checks `isLong(...) != 0` on the material ID cell before filling in details. I'll leave the existing comments as they are, since they describe behaviour that doesn't change.

Verification is mostly that the project compiles cleanly, plus a quick behavioural check. Copying a bill should still clear the order-link through close-type columns on every row. Choosing a header incoming or outgoing warehouse should still fill the matching grid columns. Pressing through a material, warehouse or location lookup cell should still write the chosen number back into the editor. `IsNullRow` should still treat a row with no material ID as empty. If any test harness exists around these helpers, it should pin down that these results are identical before and after.